The logger's Write method now takes an extra trailing string argument. The publisher variable classes, custom variables among them, still call the old forms, so they no longer build. These calls need updating so each warning is still logged as before, with its message, exception and Warning severity, and with nothing supplied for the new value.

The custom variable lookup logs a warning in three places. The first is an unknown custom variable, which the comment says only warns and yields the no-value stamp. The second is an attribute without a ':', which returns pub.PubOptions.NoValueStamp. The third is any exception, which is logged with the exception object and then returns the no-value stamp. Two of these calls use the message-plus-severity form and one uses the message-plus-exception-plus-severity form. Both forms probably now require one more string after the severity. I pass string.Empty in all of them, because none of these call sites has anything useful to put there yet. I choose string.Empty over null so the logger probably never meets a null for that value. I could bring back an overload that leaves the argument out, but keeping the calls explicit means each site decides what to pass later.

The same edit is needed in the other variable classes: volume title, volume count, volume number, page count, page number, and the node title and number ranges. It probably also reaches further callers. A test should check two things for an unknown or malformed custom variable: that it still returns the no-value stamp, and that it writes one Warning with an empty extra argument. On the exception path it should check that the exception reaches the logger.